A coin can be collected more than once. While it is still animating away after pickup, the player can touch it again, which adds extra coins to the total and replays the pickup sound. Each coin should count exactly once, and reused coins should still be collectable.

On pickup, CoinScript plays the diamond pickup clip, increments GameState.Instance.totalCoins and starts the RemoveCoin coroutine. The CircleCollider2D stays active the whole time, so until that coroutine actually removes the coin, any further contact runs the same branch again. That is probably where the double counting and repeated sound come from. A bool guard would also work, but turning off the collider stops the physics contacts at their source. It also uses the component the script already reads for its radius.

I turn the collider off right after incrementing the total, before starting RemoveCoin. The setup code that resets lifeTimer and originalPos and reads the radius needs to turn it back on. Otherwise a coin that is reset or reused would stay uncollectable. A test should check that repeated contacts during removal raise totalCoins by one only, and that after setup the collider is enabled again.